When the player dies during a boss fight, the "dead at boss HP" analytics event is sent again and again rather than once. Each death should produce exactly one report of the boss's remaining HP, so the death statistics for boss levels can be trusted.

In the update routine, one branch sets aiEvent to AIEvent.Stay, sets aiCounter to 5 and calls PlaytomicManager.deadAtBossHP with the level name and hp_. That branch is probably entered on every frame while the player stays dead, so the report fires once per frame instead of once per death. I want a report only on the frame the player goes from alive to dead. So I keep a bool holding last frame's GlobalVar.hp <= 0 and update it after the branch. The report runs only when that bool was still false. I still need to check that this matches the branch's own condition.

A one-shot flag that is never cleared would be simpler, but it would drop real later deaths if the player can come back in the same scene. Because the flag clears once hp is above zero, each death counts. The flag starts false, so the first death still reports. The stay and counter reset are not touched. ScriptAI1_Boss and ScriptAI3_Boss have the same bug and need the same fix. A test should keep hp at or below zero for several frames and check that deadAtBossHP is called exactly once. It should then revive the player, kill them again, and check for a second call.